The offline channel's single-item read and write paths are hard to follow. The logic that starts the host call, ends it, and turns failures into a Bad result is hidden behind a generic helper that takes delegates nested three deep. Reading or debugging a failed offline access means unpicking that. The log entry also names a private helper rather than the read or write that failed. I want both paths to read plainly, top to bottom, with the same results as today, and with log messages that say whether the read or the write failed.

Today BeginRead and BeginWrite each build a one-item DpiList and a DpiAsyncOperation, then hand everything to a private Run<T>. Run takes the item name, the operation, a factory that builds a Bad result from a DiagnosticInformation, and an Action<Action<Func<T>>> that starts the host call. The callers pass a lambda that calls _DeviceAccess.DeviceModel.BeginRead or BeginWrite. The host callback then passes `done` a function that calls EndRead or EndWrite and converts the result. Run wraps both the start and the end in try/catch. On an exception it logs through a local `fail` delegate and completes with the Bad result. If the end succeeds, it completes with the converted result, or with a Bad result holding an empty DiagnosticInformation when that result is null. It works, but a reader has to trace who calls `done`, what `end` is, and where each exception lands.

The problem is indirection, not behaviour. There are only two callers, and the abstraction costs more to read than the duplication it saves. The log text is fixed to "FdiOfflineCommunicationChannel::Run", so a failed read and a failed write look the same in the log apart from the item name.

I'll write each method out directly. The outer try calls the host's BeginRead or BeginWrite. Its callback holds an inner try around EndRead or EndWrite and the conversion. When the inner try catches, it logs, completes with a Bad result and returns. After the inner try, a null result becomes a Bad result with an empty DiagnosticInformation, and then the operation completes. The outer catch covers a synchronous throw from the conversion of the items or from the host's Begin call. Both catches log with a message naming BeginRead or BeginWrite.

To keep the duplicated code small, I'll pull out two small static helpers. One builds the Bad ReadResult: a NullValue, StatusCode.Bad, DateTime.Now twice, the diagnostic, and the request's Name. The other turns an exception into a DiagnosticInformation from the exception's type name and message. The Bad WriteResult is a single constructor call, so I'll build it inline. I'm not going for another generic helper with a result factory, because that recreates what I'm removing. The End<T> path and EndWrite stay as they are.

The edge cases should behave as before. A null readRequest or writeRequest still gives a null Name through the `?.` operator. An exception from EndRead gives Bad with that exception's type and message. A null converted result gives Bad with empty diagnostics. A throw before the host accepts the call completes the operation from the outer catch, so the caller's callback still fires. The only intended change anyone can see is the method name in the log text. Anything that matches on the old "::Run:" text needs a look.

Tests should pin each of these outcomes against a fake device model. A successful read or write passes through unchanged. A throw from Begin produces StatusCode.Bad with the exception's type name in the diagnostic. A throw from End does the same. A null conversion produces Bad with the request's name preserved. In every case the operation completes exactly once, so End<T> returns and does not hang.